Refreshing the element library with Update() adds duplicate entries: the file paths, prototypes and object names from the previous scan stay in place. When a description file has its VisualProperties section before its StaticSection, the static section is never read. Each description file also stays open after it loads. A refresh should give one clean, complete set of entries and leave the files free.

Update() empties _list but leaves filePath, prototypes and objectNames alone, so every rescan adds to them. I clear all three next to _list. In the parsing method, a VisualProperties node returns at once: false when Visible is "0", true otherwise. Any node after it, StaticSection included, is never processed. Order in the file should not matter. I keep the result in a local visible that starts at true. The VisualProperties branch sets it to whether Visible differs from "0", the loop runs to the end, and the method returns visible. A missing attribute or any value other than "0" still counts as visible. If a file has more than one VisualProperties node, the last one with a Visible attribute wins.

The XmlReader over the XmlTextReader is never closed. Closing the outer reader right after doc.Load probably releases the file. A using block would also close it if Load throws. A plain Close keeps the change small, but it still leaks on a load error. The other library manager shares both faults, and several other loaders leave their text readers open, so they get the same treatment. Tests should check three things: calling Update twice gives the same counts, a file with VisualProperties before StaticSection has its static section handled, and a description file can be overwritten after loading.